In the bill submission service, every method keeps its mapped response in a local called `eval`. The same name turns up across the other application services, alongside one-off names such as `DocumentImageResVrityunvrity`. The name says nothing about what the variable holds, and it reads like a call to an evaluation routine, which slows down anyone scanning these methods. We want the locals in this service renamed to something neutral and descriptive, matching the wording the rest of the services are adopting. Behaviour, signatures and transaction handling must not change in any way.

Each public method in this bill submission service follows the same shape. It calls `_unitOfWork.BeginCon(inputParameter.DivisionCode)`, then calls a `_billSubmisionRepository` method such as `getBillSubmisionRequestModel_GetBranch`, `_GetCustcode`, `_GetCustcodeContactDtl`, `_GetBilldtl`, `_GET_ANXRDTL` or `_Save`. It passes that result through `_mapper.Map<T>` into a view model or `ErrorModelcs`, stores the mapped value in a local named `eval`, calls `_unitOfWork.Commit()`, and returns the local. A catch block for `System.Exception` follows each method.

Nothing is functionally wrong. The problem is the name. `eval` tells the reader nothing about the value, and it suggests evaluation of dynamic code, which is not happening here. Because the name is repeated across the bill print, bill register printing and authenticate services too, it reads as noise everywhere. I am making the same rename in those files so the convention stays consistent across the services.

I'm choosing `result` for each local. Each method has exactly one meaningful value, the mapped response it returns, and `result` describes that without repeating the type name, which is already long (`BillSubmisionResponseVM_GetCustDtldatalist` and similar). I could name each variable after its view model, for example `custDetails` or `billDetails`. That would create six different names for one identical role and invite more naming debates; one uniform name keeps the methods parallel. The authenticate service is the exception. There `eval` sits next to `userVM` in a tuple, so `result` would be ambiguous, and `userSession` is clearer. That case does not come up in this file.

I am keeping the explicit types rather than switching to `var`. The document image service already uses `var`, but changing declaration style here would widen the edit beyond a rename. The explicit type also documents what `_mapper.Map` produces. The comments in the file stay as they are. The `BeginCon` ordering note and the note that mapping runs inside the transaction are still accurate, because the order of `BeginCon`, the repository call, `Map`, `Commit` and `return` is unchanged. The catch blocks also stay exactly as they are.

Edge cases are limited to compile-level concerns. I need to confirm that no method already has a parameter, field or other local named `result` that would collide or shadow. The mapper call is unchanged, so the declared types stay as they are. Each rename is local to its method, so callers, interfaces and AutoMapper profiles are unaffected. Nothing outside the method bodies refers to these locals, so no other code in the project needs to change. The repository method names carry their own odd spellings (`Submision`, `Deatils`), but fixing them would ripple into interfaces and other layers, so they stay out of scope.

Since behaviour is meant to be identical, the main check is that the solution builds and any existing service tests still pass. If a test is added, it should pin down the contract that matters in this service. For a given input, each method returns exactly what the mapper produced from the repository result. `Commit` is called after the mapping succeeds. When the repository or the mapper throws, the catch path runs and `Commit` is not reached. That last part matters most for `_Save`, where the comment says a mapping failure undoes the save.